Two display-mode bugs need fixing. First, the generated overlay objects copy their mesh from the wrong source object, so they can show the wrong shape. Second, with inverted response enabled, the displayed level flips on every update instead of staying correctly inverted.

In the setup code near the top, the new child GameObject takes its MeshFilter.sharedMesh from G, but the object it is built to mirror is O. That means the overlay can get a different mesh than the one it should copy. I take the mesh from O instead. I still need to check whether G is really meant to be a separate object here, but O is plainly the intended source.

In the update path, when VisibleRange differs from U.LastValue and InvertResponse is set, the code writes 1f - VisibleRange back into VisibleRange itself. The later comparison against U.LastValue, and probably whatever gets stored afterward, then sees the inverted value, so the level keeps flipping. I put the shader value in a local Level and pass that to m.SetFloat("_Level"), leaving VisibleRange as it was. That is cleaner than undoing the inversion later. A test should check that with InvertResponse on, a steady input gives a steady _Level of 1 minus the input.